The 3D view gets two basic transforms wrong. When the camera moves sideways, the projected scene shifts the same way as the camera instead of the opposite way, because camera X is treated differently from camera Y and Z. Rotating about Y also mirrors Z: even at angle 0, a point (1, 2, 3) comes back as (1, 2, -3). Because of this, turned geometry and its lighting disagree. Projection should offset all three camera axes the same way, and Y rotation should be a plain rotation that leaves points unchanged at angle 0.

In `project`, the screen X numerator is `point3d.getX() + c.getPosition().getX()`, but the Z numerator and the depth term both subtract the camera's coordinates. The existing comment even notes that camera X is added while Y and Z are subtracted. The result is that panning along X moves the scene with the camera. The fix is to subtract camera X as well, so the point is expressed relative to the camera on every axis. The divide-by-zero behaviour of the denominator, which shares the depth term with screen Y, stays as it is.

`rotateY` computes X as cos·x + sin·z, which is the usual form. Z, however, is sin·x − cos·z, which is that rotation followed by a reflection. I will make Z equal −sin·x + cos·z so the two rows form a proper rotation, Y stays untouched, and angle 0 gives the identity. The old comment warned that callers might depend on the mirroring. So every caller of `rotateY` needs a look, including the object turning code and any code that turns normals or the light and eye vectors. Any place that compensated for the flip has to stop. This matters most now that vertex normals are meant to be turned like the points and live in the same rotated space as the light and eye vectors. A mirrored Z would point them the wrong way.

Tests should pin `rotateY` at angle 0 returning (1, 2, 3) unchanged, and check that a quarter turn keeps vector length. A test should also check that `project` moves a point left on screen when camera X increases. At scene level, a Gouraud or Phong render of a turned object should show its highlight where the light actually faces.